The car summary screen still relies on the old CarRental shared, proxy, Cis, Custom and Grid namespaces. It fills its filter combo boxes from code-list names that end in "Summary", such as CarManufacturerSummary and FuelSummary. The shared code-list and enum definitions now come from the BriraTro shared library, which names these lists plainly: Manufacturer, CarModel, Fuel, Transmission, CarColor, and so on. The summary view needs to build against that library and keep filling the same filters: manufacturer, model, wheel drive, fuel, transmission, color, vehicle classification, status and class. It also needs to use the same code lists as the other car screens.

Today CarSummaryView imports elmeVio.CarRental.Proxies and several elmeVio.CarRental.Shared namespaces (Cis, Custom, Enums, Grid). In RefreshView, when reloadCis is set, it calls QueryCis with DataSourceNameCis values that carry a "Summary" suffix. Those values fill the nine filter combo boxes. The same block then loads ActivityType into a checked list box. The other car views now take their enums from elmeVio.BriraTro.Shared.Enums and use names like Manufacturer, CarModel, Transmission and CarColor. CarView pairs each of these with an "All" variant for detail mode. So the summary view is the one place left on the old naming.

I will swap the usings to elmeVio.BriraTro.Shared and elmeVio.BriraTro.Shared.Enums and drop the proxy and old shared imports. Each Summary member maps to its plain counterpart. CarManufacturerSummary becomes Manufacturer, ColorSummary becomes CarColor, and TransmisionSummary becomes Transmission. The enum member now spells it correctly, but the control keeps its old transmisionComboBoxEdit name, and I leave that control alone. I considered the "All" variants, as CarView uses in detail mode. A filter screen, though, should offer the normal lists, like CarView does in new and edit mode. CarOccupancyView uses CarClassAll, but it is a different screen. ActivityType keeps its name and is probably still valid in the new enum, but I need to check that.

Once elmeVio.BriraTro.Shared is imported, the bare name BaseView may become ambiguous, since that namespace may also define one. Writing the base class as Components.BaseView keeps it bound to the CarRental component. The other car views still write plain BaseView, so this is a precaution specific to this file. I also need to check that nothing else in the file still uses types from the dropped namespaces, such as grid helpers or custom controls from Shared.Grid or Shared.Custom. Anything still in use has to resolve through the new library or through elmeVio.CarRental.Components.

A test should open the summary view for the first time and check that each of the nine combo boxes and the activity-type list fill from the renamed code lists. The lists should be non-empty and match what the new and edit car view shows for the same list. It should also check that a later refresh does not reload them while reloadCis is false. Filtering by a chosen manufacturer or status should still narrow the grid as before.